The file header's fields are being given readable names across the library. The old opaque names such as var01, var02, hptr and ln are going away, and the hash-bucket and type-table readers already use the new names. The record-reading code here still refers to the header field under its old name var02, in every seek and range check. Once the header is renamed, this file no longer compiles. It should use the header's new field name so the library builds again. Record reading must behave exactly as it does today.

Every record accessor in this class starts the same way. It takes the header field var02 as a base and adds either the caller's offset or an offset looked up from an order number. It seeks the Reader (or the mr reader) there, skips the Int32 length, and reads the flag byte. The raw-bytes read works the same way but uses the Int32 length to size the byte read. The order-number variants first check that the computed position is below fhead.tsize and return 0 if not. So var02 is effectively the start of the record area, and it appears in every seek and in both bound checks in this file.

The header structure is getting new field names throughout the project. HashSeed replaces var01, HashPointer and Length replace hptr and ln on the bucket entries, and the stream field is now Reader rather than fp. The field this file reads becomes Reserved02. Every reference to fhead.var02 here would then stop compiling. The job is mechanical: point each use at fhead.Reserved02 and change nothing else.

I could avoid touching this file by leaving a var02 alias on the header that forwards to the new field. I'd rather not. Two names for one header slot means later readers can't tell whether they are the same thing, and the rest of the project is dropping the old names outright rather than keeping shims. A straight rename in every call site keeps one spelling everywhere. I'm also not reworking how the base offset is computed, or folding the repeated seek-and-check sequence into a helper. That would mix a behaviour-affecting refactor into what should be a pure rename.

The arithmetic has to stay exactly as it is. The bound checks compare the sum of the looked-up offset and the base against tsize with >=, and reject negative indx. The seek uses the same sum. In the variant that maps through getorder, indx2 is computed before the check and the check still tests indx for negativity, and I'm keeping that order. The lock targets stay as they are: Reader in some methods, mr in others. The Int32 skip, the flag-byte test against 0x00 and the field loops are untouched. After the edit I'll search the whole project for any remaining var02 references, since other readers of this header probably use it too.

A test should open an existing record file and read several records both by raw offset and by order number. It should confirm the returned field strings, the raw byte arrays sized from the stored length minus 4, and the 1/0 return codes match what the code produced before the rename. It should also pin the edge cases: a negative order number returns 0, an offset whose sum with the base reaches tsize returns 0, a field number outside 0 to qty-1 returns 0, and a record whose flag byte is not 0 returns 0.